The daily missions list breaks when a mission has no rewards. Its reward icon and count bindings throw instead of showing nothing, and tapping the reward icon fails. Missions without rewards should show an empty icon and zero count, and tapping the icon should do nothing.

In DailyMissionsItemModel, the icon-name and count properties read straight through rewardItemModel. ClickIconAction calls rewardItemModel.ShowRewardDetailCommand.Execute() with no check. When a mission has no rewards, rewardItemModel is probably never assigned. Then every binding evaluation and every tap raises a null reference. The fix I want is a null guard at each point of use: a null icon name, a count of 0, and an early return in the click action. I'm not inventing a placeholder reward model because that would give the view fake data and could open an empty detail popup. I'm also updating the doc comment on ClickIconAction to say it does nothing when there are no rewards.

The same kind of guard is needed in DailyRewardItemModel, whose icon background, icon and award name getters read nestRewardItemModel. There I'm also correcting the property name passed for SignInEvent and removing the isSignIn check that kept the sign-in trigger from ever firing. Tests should build a mission item with no rewards, read both properties without exceptions, and fire the icon command with no effect.